The generated Ebx type files write every attribute with a `global::` prefix, and some spell out `Sdk.PointerRef`. That is noisy and reads unlike hand-written C#. The attributes should use plain names so the files are easier to read and review. Nothing they mean should change.

Right now FCPSDActivatorEntityData has four attributes, each written with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The class sits in `Sdk.Ebx` and has no members. Its sibling types follow the same pattern on field attributes such as EbxFieldMetaAttribute and FieldIndexAttribute. I want to drop the prefix everywhere. The arguments stay byte-for-byte the same: the 48/8/16 meta, the "TormetroRenderingShared" module, both GUIDs and the hash 333187541. That way only the spelling of names changes, not the metadata. In the other files I also shorten `Sdk.PointerRef` to `PointerRef`, which probably resolves through the enclosing `Sdk` namespace.

The risk is name resolution. The `global::` prefix guards against a type with the same name in `Sdk.Ebx` or under a using alias. A name like GuidAttribute could also clash with `System.Runtime.InteropServices.GuidAttribute` if some file imports that namespace. I still need to check each file's usings and look for clashing names in the namespace. The test is simple: the project must compile, and reflection must read back the same attribute values for these types.